The embedded browser view can't be used for the purchase page. The page needs to reach back into the app through window.external to hand over order details and ask for agreement links to be opened. It also needs a settable web area height and a working close button.

BrowserView currently has OpenUrl, which takes a start time before any reset so the reported load time covers the whole load. It also keeps a _gaUploadFlag for analytics on refresh. Nothing lets a caller give the page a scripting object or size the web area. The purchase page calls GetOrderInfo and OpenAgreement on window.external, so the view has to accept a BuyObjForScript and assign it to browser.ObjectForScripting before any navigation. I'm adding a constructor for this rather than a property set after creation, so the object is always in place before OpenUrl runs.

The same constructor sets gridWeb.Height from webHeight, wires btn_close to CloseParentWindow, and subscribes Browser_NavigateSuccess and Browser_NavigateError. I still need to check whether those handlers and the default constructor wire the same events, because subscribing twice would fire the handlers twice. A test should confirm that a page call to GetOrderInfo reaches ActionGetOrderInfo and that the close button closes the host dialog.